The sample configuration now holds its I/O unit inside a rack (Rack1), but the exported hardware does not reflect that nesting. Rack-mounted units should be exported under their rack, and the connector pins named in physical electrical links should carry the full path including the rack. Otherwise consumers cannot locate the pins in the hardware tree.

The link test reads each PhysicalElectricalLink's Relation, takes its PinGroup entities and joins the pin paths. Today it expects connector pins to start at the unit, as in ConnectorPin:IoUnit1\X1\A1. Device pins such as Sensor1\1 and Ecu1\GND sit outside the rack, so their paths stay as they are. Once IoUnit1 is exported as a child of a Rack entity named Rack1, the connector pin paths have to start at Rack1. I am updating all connector-pin expectations: A1 and B1 on X1, and in the grouped ground link both X1\A2 and X2\A3. Order and grouping stay unchanged.

The systems test has to change with this. It should expect the top-level types to be Rtpc and Rack, and should find IoUnit1 under Rack1. The path is probably built by walking up the parents, so it picks up the rack on its own. That still needs a look. The test pins down that the rack really appears in every connector pin path and that device pin paths are unaffected.